The node serialization hooks (c_EU1, c_GU1, c_XT1, c_JU1) take their attribute and element readers and writers as c_C1A, c_D1A, c_E1A and c_F1A. Those type names say nothing about their role, which makes the overrides across the Word node classes hard to read and maintain. The parameters should carry descriptive types so each hook's purpose is clear from its signature.

The base class declares four virtual hooks. c_EU1 writes attributes and takes c_C1A. c_GU1 writes child elements and takes c_E1A. c_XT1 reads attributes and takes c_D1A. c_JU1 reads child elements and takes c_F1A. Every node class overrides some of these with the same opaque parameter types. Because override signatures must match the virtual exactly, I can't rename the types at the base alone. The base and every override have to move together, or the build breaks.

The plan is to use descriptive types: INodeAttributeWriter, INodeElementWriter, INodeAttributeReader and INodeXmlReader. They need to expose the same members the bodies already call, such as c_HU1, c_FU1, c_YT1, c_KU1 and c_MU1, so no body has to change. The overrides in this file are wrapped in WORD_DUPLICATE blocks, with their other copy kept in 048/049. I still update these copies so that the symbol, if it is ever defined, does not leave signatures that no longer match. I also need to search the project for any remaining uses of the old names, including callers that build the readers and writers. A round-trip serialization test through a few node types should show the output is byte-identical.